The anchor-slice search in ZLocSharpness stops one slice short: it never examines the last slice of the window that ToleranceNumSlicesFindAnchor defines. With a tolerance of 2 on the four-slice test stack, the sharpest slice (slice 2) is never looked at, so the run returns slice 1 at CenterZ -0.25. A tolerance of 0 should mean "check just the centre slice", but today it finds nothing and fails. The search should cover the whole window so the reported anchor and CenterZ are correct, and tolerance 0 should work.

The search loop in ZLocSharpness runs `for (int i = forward; i < backward; ++i)`, so `backward` is an exclusive bound. The test comment works the window out for the sample stack as slices 4 / 2 - 0.5 / 0.5 - 2 = -1 to 2, which means slice 2 is skipped. Because the tolerance is applied on both sides of the centre, the window should be symmetric and include its upper end. The skipped slice also changes the result: the sharpest slice is slice 2, so the run settles on slice 1 instead. When the tolerance is 0, `forward` probably equals `backward`, the loop body never runs, and the run reports "Couldn't find anchor slice - " even though one slice is in range. I change the comparison to `i <= backward`. That fixes the bound where it is wrong. Widening `backward` by one in whatever code computes it would also work, but it would leave that value meaning something different from `forward`.

The tests have to change with it. In the expected output for tolerance 2, the window becomes -1 to 3. The handed-back slice becomes slice 2, and by the magenta comment, CenterZ = (z - 1.5) * 0.5 gives 0.25. The "Green Anchor Slice" marker moves from the slice 1 line to the slice 2 line. Slices 1 to 3 still carry the magenta markers as before.

The empty-range case needs a new input. Tolerance 0 is now valid, so I still call `Run("0")`, and the exit-code check inside `Run` pins down that it succeeds with exit code 0. The failure message is now checked with tolerance "-1", which gives a truly empty window. `Run`'s expected exit code is keyed on "-1" instead of "0" to match. One thing I still need to check is the slice at index 3, the upper edge of the window: the loop must not read past the volume when the window runs beyond the last slice.